When the receiver edit page opens for an existing receiver, its fields can appear empty or stale. The saved name, download code, code type and document list are not displayed. The page should show the stored values as soon as it is shown so users can review and edit them.

In InitializeAsync the receiver view model copies values from _receiver into its properties: DownloadCode, DownloadCodePhoneNumber, DownloadCodeTypeIndex and ListDocuments, among others. The comment I plan to add says the page is bound before the entries are filled, so these assignments land after the view has read its bindings. Some of them are probably direct tuple assignments to backing state, or go through setters that do not notify. Either way, the bound controls never learn that the values changed. The signer edit view model has the same shape and the same symptom.

Rather than routing every assignment through SetProperty, I raise a single PropertyChanged with an empty name just before calling base.InitializeAsync. Bindings treat that as "all properties changed", so everything refreshes at once, including computed properties. When _receiver is null the defaults get pushed, which is harmless. A test should create the view model, initialize it with an existing receiver, and check that a notification arrives after the values are set.